The success member of the `DOSStatus` enum is getting a new, shorter name. The SDS communication handlers still compare native call results against the old name, so they stop compiling once the enum changes. The affected handlers cover disc info, first raw page lookup, raw page read and write, and file entry create, remove, look up, read and write. I want every SDS handler to use the new name and keep exactly its current behaviour, so that the SDS layer builds and behaves as it does today.

This file wraps native SDS calls such as `diskInfo`, `firstRawPageNumber`, `readRawPage` and `writeRawPage`. Each one casts the returned integer to `DOSStatus` and branches on `DOSStatus.STATUS_SUCCESS`. With the success member renamed to `STATUS_OK`, every one of those comparisons refers to a member that no longer exists. The fix is a straight rename at each comparison. I don't want to add an alias that keeps the old name alive, because two names for one value would let both spellings spread through the code again. Comparing against the raw integer is also out, since it would throw away the point of the enum.

The logic around each check stays the same. A CRC error still counts as acceptable next to success in the page reads and in `writeRawPage`. In the reads, the buffer is still copied out so the caller can inspect a damaged page. `m_LastDiscPath` is still cached only when `firstRawPageNumber` reports success. The entry-handling file has the same pattern, including the `getEntry` loop that keeps going while the status is success and the name doesn't match. Every occurrence there needs the same swap, and the other SDS files and anything else that names the old member need a search too. I also need to confirm that the renamed member keeps the numeric value the native library returns on success. If it doesn't, every cast comparison would quietly fail.

Tests should pin down the mapping. A native success code should make these methods return true or return data. A CRC error should still return data from the raw reads and count as success for the raw write. Any other status should give false or null. The build itself will catch any reference to the old name that I miss.